When a driver or hotfix download fails, the updater records the failure and bumps the error count, but then it just stops doing anything and the instance keeps running. A failed download should close this instance cleanly once the failure is saved, so it does not sit idle. The running install process should also be reachable from the rest of the instance, not only from the local scope that starts it.

Today each download failure path does the same three things. The two catch blocks around the download log the message, call SetCurrentStatusAndSaveUpdateProgress with Driver.ProcessStatus.Downloadfailed, and call IncreaseErrorCountAndSetStatus. The completion handler's error branch does the same for mDataSet.HotfixLst_NeedToBeUpdated[m_iProcessingItemIndex], disposes m_webClient and returns. After that, nothing moves the instance on or closes it, so it is probably left waiting with no work to do. I'll call EndThisInstance() at the end of all three paths, after the status and progress are saved, so the saved state is already written when the instance goes away. In the completion handler the call goes after m_webClient.Dispose() and before the return. I could have tried moving on to the next item instead, but the error count and saved status already look like they are meant to be handled on a later run.

The install step keeps its Process object only in the local installProcess variable. I'll also store it in the InstallProcess member so other code in the class can reach the running installer. I still need to check how that member is declared and who reads it, probably the shutdown path. A test should make a download throw, then assert that the Downloadfailed status is saved, the error count goes up, and the instance then ends. A successful download should still reach "Download complete." and go on as before.